Several test classes re-read a saved scene's RTF file with their own inline copy of the path-building and parsing logic. EditorJobTests already has this logic, but only for its own use. The tests should share one way to read back saved scene text, so the duplicates stop drifting apart.

EditorJobTests already has a shared clsRTF instance named Reader, a SavedRTF function and a SavedText function. SavedRTF builds the path from the project file's directory, the "RTF5" folder and the scene's RTFFilename. SavedText runs RtfToTxt on that and trims the end. All three are Private. Because of that, ImportJobTests and EditorSettingsJobTests repeat the same File.ReadAllText/Path.Combine expression and construct a new Lorbeto.clsRTF inline each time. The simplest fix is to widen all three members to Friend so the other test classes in the assembly can call them. I prefer that over moving them into a new helper class, which would mean more churn for no gain.

The callers need care. The first import test trims, so SavedText fits it as-is. The markup test needs RTFToMarkup, so it takes SavedRTF plus Reader. The settings test asserts on the untrimmed RtfToTxt result, so it must use SavedRTF with Reader.RtfToTxt rather than SavedText. That keeps every assertion exactly as strict as it is now.